In the rebirth tab, the rebirth and respec button callbacks each copy Player.m_localPlayer into a throwaway local `p` just to show a one-line center message. That is needless noise. The callbacks should read more simply, with the "Reborn" and "Points refunded" messages and their behaviour kept exactly as they are now.

Both callbacks in RebirthTab end with the same pattern. The rebirth one clears Wallet.State.LostXp and LostXpBuyable, and the respec one calls xp.ResetPoints(). Each then declares a local Player `p` from Player.m_localPlayer and calls p?.Message with MessageHud.MessageType.Center. The local is used exactly once and adds nothing. I'll apply the null-conditional directly to Player.m_localPlayer instead.

This keeps the null guard, so if there is no local player the message is skipped and the callback still returns true, as before. I'm not extracting a shared helper for two one-liners, because that would add more than it saves. There are no other callers and no other files need touching. The existing button behaviour tests, if any, should still cover it: each callback returns true and shows its center message with the same text.